Display items in the module display workspace get editors that are not fully wired, depending on how they were made. A copied item with a function editor does not react when that function changes. Replacing an item's data object through the path that does not mute validators leaves old editors in its sub-property list. A new I/O variable editor does not know which I/O types are allowed. Switching an item to the date/system content type gives an editor with no owner, no text updates and no sub-property entry. Every path should produce an editor that behaves the same way.

Several paths give this controller its data object, and each one does a different share of the setup. The copy path clears any sub properties the base copy brought over. It then hooks DisplayedTextChanged and adds the editor as a sub property. When the editor is an ActionBaseViewModel, it never hooks ActionBaseChanged, so FunctionChanged never runs for a copied function item. The second setter disposes the old object, sets the validator owner, hooks the text handler and adds the new object as a sub property. It does not clear first, so each replacement adds one more stale entry next to the live one.

Two branches of the content-type switch have their own gaps. The I/O branch creates an IOVariableViewModel and hands it to DataObject without calling SetAvailableIOType. The date/system branch writes straight to _dataObject and skips the setter entirely. That leaves the DateSystemViewModel with no validator owner, no DisplayedTextChanged handler and no sub-property entry.

The fixes stay small and local. In the copy path I add the ActionBaseViewModel check and hook FunctionChanged alongside the text handler. In the second setter I call ClearSubProperties inside the IgnorePropertyChanged window, before AddSubProperty. That way the list is replaced without extra notifications, and the single OnDisplayedTextChanged call afterwards still announces the change. I configure the I/O editor with _availableIOType before assigning it, so the setter and its handlers see a finished object. For date/system I route through the DataObject setter rather than copying its wiring into the branch, so there is one setup path to maintain. The surrounding code already disposes DataObject before the assignment. Whether the setter also disposes the old object, and so disposes it twice, still needs a look.

Tests should cover four things. Copying a function item and then changing its action should fire FunctionChanged. Replacing the data object twice through the second setter should leave exactly one sub property. A fresh I/O editor should carry the controller's available I/O types. Switching to date/system should give an editor with an owner, live text updates and a sub-property entry.